Several factory methods in the menu flyout code build an object, store it in a temporary local and then return that local on the next line. This adds noise and trips the "unnecessary assignment before return" style rule. Return the constructed value directly, without changing behaviour.

Today `CreateChildFlyout` and `CreateRootFlyout` each make a presenter, wrap it in `new RsMenuFlyout(presenter)`, assign that to a local named `flyout` and return it. The local is never read again, so it adds nothing. The same pattern turns up elsewhere in the codebase too: the bitmap frame creation, the lParam packing, the logical child enumerator, the optimal frame lookup and the docking view factory methods. I am cleaning those up as part of the same sweep.

I keep the `presenter` local. It names the helper call's result, and the comment about child flyouts not getting the menu bar shadow is about that presenter. Only the redundant `flyout` variable goes. Inlining it keeps the order the same: the presenter is still built first, then the flyout is constructed and returned. So no test needs to change. The existing flyout creation tests, if there are any, should pass as they are.